Some locals in the BLE helper code have names that say nothing about what they hold. One is servPly, a cast GattDeviceService whose session gets disposed. Another is status1, which holds the result of reading a characteristic. They should be renamed so the code reads clearly, with no change in behaviour.

When services are torn down, the code casts serv.bleService to GattDeviceService and stores it in servPly. If that service's Session is Active, it disposes the session. In the characteristic read, the awaited ReadValueAsync result goes into status1. Its Status is checked against Success, and its Value is handed to DataReader.FromBuffer. The name status1 is misleading because the variable holds the whole read result, not only a status. servPly has no obvious meaning. The same cleanup of opaque names like aa, bb and fileShort is being done in other files, so this fits that effort.

I'll rename them to gattService and readResult, which match their types and roles. This is a purely local rename. Each variable is used only inside its own block, so nothing outside needs to change. The casts, the Active check, the Dispose call and the byte copy all stay exactly as they are. No new test is needed. Existing behaviour, such as a failed read still returning null, should stay unchanged, and a build should confirm that every reference was renamed.